The Excel export creates an XLWorkbook and saves it, but never disposes of it afterwards. Each export probably leaves memory and file resources held until garbage collection runs. The workbook should be released properly once it has been saved, without changing what the export produces.

Right now the export creates `XLWorkbook wb` and fills a DataTable of day numbers so the sheet shows 1 to 31 instead of day1 to day31. It then calls `AdjustToContents` on the first worksheet's columns and `wb.SaveAs(fileName)`. After that, a `FileInfo` checks the file so it is opened only if it was actually written. The workbook is never disposed. XLWorkbook implements IDisposable and probably holds sizeable internal state, so repeated exports leak until finalization. If SaveAs throws partway through, the instance is simply abandoned.

I'll wrap the workbook in a using block that runs through `SaveAs`. That way disposal happens even on an exception, which a plain `wb.Dispose()` after the save would not guarantee. The block has to close before the `FileInfo` check and the open step. That way the workbook is released before another process tries to read the file. Nothing else needs to change. I'm leaving the inner lines at their current indentation to keep the edit small. A test should confirm the export still writes a readable file with the same contents and that it opens as before.